The loop search sometimes returns loops that pass through the node at the far end of the first edge more than once, so a figure-eight shape comes back as one loop. Every returned loop should visit each node once, with no revisits.

The recursive search adds the current edge to pathEdges and pathForward. At depth 0 it marks only loopStartNode in usedNodes, then tries each unused nextEdge. Deeper nodes are probably marked when the search steps onto them, but currentNode, the node the first edge has just reached, never gets marked. A later edge can walk back into it and the search accepts that path, so a non-simple loop reaches the caller. I plan to mark currentNode along with loopStartNode in the same depth == 0 block. Afterwards I clear both flags where loopStartNode is already reset, so the caller's state is restored as the existing undo comment requires. Doing it there keeps the change next to the existing special case and leaves the deeper marking logic alone.

One edge case needs a check: a first edge whose two ends are the same node. Then currentNode equals loopStartNode and both flags simply coincide. A test should take two cycles that share one node, start at a node adjacent to the shared one so the shared node is the far end of the first edge, and assert that no returned loop lists a node twice. It should also assert that usedNodes is all false after the search finishes.